In the cost and balances fragment, the handler for the cost-and-balances loaded message is named as if it dealt with benefits. That misleads anyone reading or searching the code. Its name should say which message it handles, with no change in behaviour.

The fragment's constructor subscribes on the main thread to CostAndBalancesLoadedMessage and passes HandleBenefitsLoadedMessage as the callback. That method takes a CostAndBalancesLoadedMessage and returns early unless the sender is a CostsAndBalancesViewModel and the message Type matches the fragment's Type. So the name is wrong: it points a reader toward the benefits screens when the method handles cost and balances. The name was probably carried over from a similar benefits view. The fix is to rename it HandleCostAndBalancesLoadedMessage, after the message it takes.

The method is private, so only the subscription in the constructor and the declaration need to change. The guard logic and the _token subscription stay as they are. A quick project search for the old name is still worth doing in case it shows up in comments. This fits the wider naming cleanup going on across the other views. No behaviour changes, so a successful build is the real check. Any existing test should still show that a matching message updates the fragment and that a mismatched sender or Type is ignored.